Saving a brand-new item from the insert form overwrites it with values taken from whatever row the grid currently points at: price, cost, the vec field and the recalculated margin. The margin already worked out for the new item is lost. A new item should keep its own margin, and only an existing item's grid row should be updated.

The save path runs Leer_CotIns on PolCotIns for the item key. It then always takes grdIns.CurrentRowIndex and writes decPre, strVec (via Asignar_strvec) and decCto into that row of davIns. Each write sits in its own empty Try. After that it calls Calcular_decPor. For an item that isn't in the catalogue yet, the current row belongs to some other item, or to nothing. The writes either touch the wrong row or fail silently. Calcular_decPor then recomputes the margin and discards the one Exhibe_Porc already produced for the new item.

The fix is to run that whole block, including Asignar_strvec and Calcular_decPor, only when bolExisteIns is true. Registra_EnGridIns and the database write stay unconditional. I keep the swallow-errors behaviour as it is and just move it inside the branch. Registra_EnGridIns and Exhibe_Porc probably need a check that they set decPor correctly by themselves for a new item. A test should create a new insumo from the screen with a known price and cost and assert that the stored margin matches what Exhibe_Porc showed. It should also edit an existing one and confirm its grid row and margin still update.